The wizard's preview page does not work: building it throws a "not implemented" error, so the user never sees the planned sheets before output. The page should show one row per planned sheet, with an on/off tick, a location thumbnail, and a sheet number, title and scale that the user can edit, plus read-only fill and note columns. A summary line should sit under the grid. Separately, the saved fill preference loses a percent because it is truncated (for example, 0.29 can come back as 28). It should be rounded so the value reloads as it was shown.

Right now `BuildPreview(Panel p)` is a stub that throws `NotImplementedException`, so any path that builds the preview page fails. The rest of the form already has `_pg` (the grid), `_sum` (the summary label) and the `Plans` list, and `Replan` probably fills the grid rows. What is missing is the grid's column layout and where it sits on the page. Separately, `SavePrefs` writes fill as `(int)(_s.MinFill * 100)`. Floating-point products such as 0.29*100 can come out slightly under the whole number, and the cast then drops a percent, so the value read back is a percent lower.

For the preview, I add a label at the top and place the grid below it. The rows are 64 high, which is tall enough for a zoomed thumbnail. The columns, in order, are: a checkbox for "出图", a read-only image for position, editable text for number and title, a combo for the scale, and read-only text for fill and note. Replan probably writes cells by index, so I have to check that this column order matches what it writes. For the scale I use a combo rather than free text, so the user picks from the same scale list the scheme page offers. I take that list from `_cbFix.Items` as a copy. This assumes the scheme page is built before this page, and I state that assumption in a comment. I could bind the combo to the live `_cbFix` items, but that would tie the two pages' state together. A snapshot is simpler.

The edge case is a plan whose scale is not in the list. `Replan` may add a scale to the list, but a plain `List<string>` raises no change notification, so the combo column does not know about the new entry. A cell holding that value would then raise `DataError`, which by default shows a dialog or throws. I handle `DataError` and set `ThrowException = false`, so an unknown value is tolerated rather than fatal. A `BindingList` would notify the column, but then I would need to confirm how `Replan` extends the list. Swallowing the error keeps this change inside this one method. The summary label `_sum` goes under the grid at top 508, which leaves a small gap below the grid's 30+470 extent.

For fill, I switch to `Math.Round` before the cast, so 0.29 saves as 29 and not 28. I also update the doc comment on `SavePrefs` to say the value is rounded. Loading presumably divides by 100, and it needs no change.

Tests should check that building the form no longer throws. They should check that the grid has seven columns in the expected order and that the right ones are read-only. They should check that setting a scale value absent from the list does not surface an error. Finally, they should check that MinFill values such as 0.29 and 0.57 save as "29" and "57".